Small brush faces render wrong. A radial face under 3 pixels comes out empty, so tiny brushes paint nothing at all. A rectangle face falls off too early, so even a fully hard rectangle does not fill its own square and its edge pixels come out faded. Both face types should give sensible, fully covered shapes at every size.

For the radial case, the face comes straight from GenericHelper.CreateBrush(size, hardness, 0, alpha). With a size below 3 the radius it works from is 0, so it hands back an empty face. I don't want to change that helper's rounding for every caller. I'll special-case sizes under 3 in the switch and fill a size by size buffer with _opacity, which makes a solid dot. That matches what a user expects from a one or two pixel brush. I should check that _opacity is the right value to fill with here, rather than alpha.

For the rectangle, CreateRectangle builds its lookup table with radius (size - 1) >> 1 and measures the distance from a centre of (size - 1) * 0.5. That puts the outermost pixels right at the end of the falloff, so a hard face leaves its border faded. Switching the radius to (size + 1) >> 1 makes the falloff end about half a pixel past the edge. I'll update the doc comment to say so. Tests should check that tiny radial faces are non-empty and uniform, and that a hard rectangle face is fully opaque at its corners.